Length conversions across the solution name the same unit in several different ways. The CDT generator scheme dialog uses `LengthUnits.Inch`. Other code uses `Inch`, `inches`, `IN`, `Foot`, `Imperial` or `EnglishFractional` when it means a plain inch, foot or fractional-inch value. The units enum should be settled on one spelling per unit, and every caller should compile against it and convert exactly as it does today. Scheme values stored in inches include nail length, edge offset, minimum member length and thickness, trim sheathing width and the sheathing thickness list. They must keep loading and displaying the same numbers.

In the scheme dialog, each stored setting is read from its XML node and parsed with `float.Parse`. It is then passed to `_units.DistanceToInternal` with `Daldaren.Shared.Units.LengthUnits.Inch`, and formatted back with `InternalToDisplayString` for the `Length` type. The settings are the framing nail length, the nail offset from edge, the minimum member length and thickness to nail, and the trim sheathing width. The sheathing thickness list does the same for each `value:flag` entry after splitting on ':'. In every case the stored number means inches, and the unit argument is the only place that says so.

The problem is naming, not arithmetic. Across the solution, callers reach for inches as `Inch`, `inches`, `IN`, and even `Imperial`. They reach for feet as `Foot` in one place and `Feet` in another. `EnglishFractional` appears where the short `IF` form is probably meant. With the units enum settled on one name per unit, the inch member is `Inches`, the foot member is `Feet`, and fractional inches is `IF`. Any call site still using an old spelling either fails to build or relies on an alias that hides intent. `Imperial` in particular is ambiguous as a length unit, since it does not say whether inches or feet are meant. Settling on `Inches` makes that call explicit.

I could leave `Inch` and the other variants in the enum as obsolete aliases and touch nothing here. That keeps this file compiling. But it keeps exactly the drift that caused the problem, and new code would keep copying whichever spelling it found nearby. Since every caller is mine to update, I would rather move them all to the canonical names in one pass. For this dialog that means switching each `LengthUnits.Inch` argument to `LengthUnits.Inches`. Nothing else about the parsing, the display formatting, the `true` flag passed to `InternalToDisplayString`, or the assignment to the text boxes needs to move.

The risk to watch is whether the old spelling and the new one mapped to the same conversion factor. If `Inch` was a true alias of `Inches`, the behaviour is identical. If it happened to resolve to something else, saved schemes would suddenly show different lengths. I need to look at the enum and at `DistanceToInternal` to confirm the factor used for `Inches` is the one these scheme values have always been treated with. The stored XML is in inches and must stay that way, because existing scheme files must keep loading unchanged.

Beyond this file, every other use of the retired spellings has to move too. That covers the entity code using `Inch` and `Imperial`, and the display-properties classes using `Foot`, `inches`, `IN` and `Inch`. It also covers the diamond marker radius that used `EnglishFractional`. Defaults such as the grout depth and the ledger gap must still come out as the same internal values. So must the panel-height comparisons at 78 and 79.5 inches and the range limits of 1 inch to 20 feet, and the ones from 0 to 10 feet and 0 to 10 inches. A final search for any remaining old member names across the solution is worth doing.

A test should load a scheme with known inch values for each of these fields. It should assert that the displayed strings match what the dialog produced before, including a sheathing thickness entry with and without its flag. A units test converting a fixed value such as 1.5 through `Inches`, and 10 through `Feet`, should pin the internal results. That way any future rename cannot silently change the factor.